The generated business-object classes disagree on the names they use for ObjectContext.LoadRules values and DateTimeBehavior values. This file uses LoadFirstAndUpdate and DateTimeBehavior.UTC. These should match the names the rest of the classes are moving to, so that lookups and date handling read and compile consistently.

This file's ServiceSiteType accessor resolves its foreign key through Context.GetObjectFromTable with ObjectContext.LoadRules.LoadFirstAndUpdate. GetPropertyDateTimeBehavior returns DateTimeBehavior.UTC for LastModifiedDate and None otherwise. Across the sibling business objects the same ideas appear under several spellings. Load rules show up as PreferCache, PreferNew, PreferredVersion and PreferCache combined with Singleton. Date behaviours show up as UniversalTime, UseDateTimeKindUtc and UtcSaveAlways. Those siblings are settling on LoadRules.Preferred and DateTimeBehavior.Utc/None, so this file has to follow or it will drift.

I am switching the accessor to LoadRules.Preferred and the date behaviour to DateTimeBehavior.Utc, and leaving the read lock, the DBNull check and the None default as they are. I still need to check what Preferred does in ObjectContext and whether LoadFirstAndUpdate behaved the same way, since the old name hints at an update-on-load step. A build over all the generated classes should confirm that the old member names no longer compile anywhere. A test should pin down that ServiceSiteType still returns null for DBNull and that LastModifiedDate is reported as Utc.